When the program starts against a MySQL server that does not yet have the program's database, startup fails. Instead, the start should create the missing database with the utf8mb4 character set and then migrate it, so that a fresh server needs no manual setup.

At present InitDatabase hands config.ConnectionString to NHibernate.Init and then runs Migrate. That connection string names Database={DbName}, so on an empty MySQL server opening the connection fails before any migration can run. The fix is to split the server part of the connection string into its own ServerConnectionString property and to build ConnectionString from it with the database name in front. Before NHibernate starts, InitDatabase opens a Devart MySqlConnection on the server string alone and runs "create database if not exists" with the backquoted DbName and character set utf8mb4. Because it says "if not exists", it does nothing on a server that already has the database. SQLite stays out of this, since its file is probably created when it is opened, so the step is guarded by !config.IsSqlite.

I would rather do this before NHibernate starts than inside the migrations, because the migrations need a database to connect to. The start test in this file has to pin the behaviour down. After FreshConfig, it opens a server-level connection through TestDatabase.Open(null) and drops the database named data through Dapper, so the start then has to recreate it. I still need to check that Open(null) really connects without a database.